The mobile map list view's refresh action does not work: its client script breaks when it runs, so the map's data source never reloads. Refresh should clear the selection, go back to page 0 and reload the data as intended.

RefreshMapListViewAction registers a "RefreshMap" client script through RegisterClientScriptOnExecute. The script is a C# verbatim string (@"..."), so the `\r\n` sequences are not turned into line breaks. They reach the JavaScript as a literal backslash, `r`, backslash, `n` at the end of each statement. A bare backslash outside a string literal is not valid JavaScript, so the browser probably rejects the whole script. None of the selection clear, the pageIndex(0) call or the reload then happens.

The verbatim string already holds real line breaks, so those escapes add nothing. I am removing them and keeping the script body and its order as it is. I could switch to a regular escaped string, but that is noisier and gains nothing here. A test should check that the registered script contains no backslash characters and still includes the SelectedItems reset, pageIndex(0) and reload() calls.